The scene builder does not yet construct or wire several parts of the game UI. There is no qualifying-match settlement panel. Its OK, double-by-ad, double-by-share and normal-share buttons do nothing. The game-over panel's "back to qualifying" control is not hooked up. The on-hook screen's efficiency and solo-addition buttons don't open their panels. The ball-team cards and the team-detail panel have no prefabs. The film-genre toggles don't exist. These flows need to work end to end in the built scene so that they can be played and tested.

Right now the builder creates the game-over panel hidden, gives it to the UI controller as a GameObject, and gives its OK button a listener. That listener resets the round, hides the panel and toggles the start menu so its OnEnable runs again. Nothing here builds the qualifying settlement panel, so its buttons have no component and no listener. The same is true of the game-over panel's objBackToQualifying object. ShareController is added but its return value is thrown away, so I cannot reach it from the listeners that need to call Share_Over.

The settlement panel appears only when a qualifying game ends, so I build it with Hide, like gameOver. OK should close the settlement and then show the game-over panel, which puts the existing game-over flow after the settlement screen. The double-by-ad button calls ADManager._instance.ShowAdOnDoubleScienceTree_Qualifying. I expect the ad manager to grant the reward through its own callback, but I still need to check that. The double-by-share button calls share.Share_Over and then settlement.ShareOrAdReward directly, because there is no ad callback to wait for. The plain share button only shares. To get the shared instance I keep the result of Add<ShareController>().

For objBackToQualifying, I invoke the OK button's existing onClick rather than copy the reset logic. That keeps one definition of "end the round", and after it I call m_QualifyingController.ShowSelectTab. The order matters. The OK handler toggles the menu, and ShowSelectTab has to run after that so the tab selection is not undone. I should confirm that the menu's OnEnable does not reset the qualifying tab.

For the on-hook screen, btn_mulTime shows m_OnHookMulTime. I add a btnSoloAddition child with a Button that flips m_OnHookSoloAddition between active and inactive, so one button both opens and closes the shop. I capture the solo GameObject in a local first, so the lambda does not look up the component path each time it is clicked.

BBC_BallTeamController needs team_obj and introduce_obj. The card goes under the prefabs holder, following the filmBtnPf pattern. The detail panel gets one row for each of title, coach, attack, midfield, defense, environment and value. Each row has a "_Text" child and an "add_" child. The controller probably looks these up by name, so the names have to match exactly, and I should check that against its Find calls. On the card, numTip_Text and num_Text go inside a num_Obj container, and champion_Text goes on champion_Obj, so hiding a container hides its text too. The genre toggles come from Enum.GetValues(FilmingType). Each one is a child of ToggleController.tfToggle named after the enum value, so a new genre gets a toggle with no extra edits. This needs System imported for Enum if it is not imported already.

A test should check the following. Clicking the settlement OK hides the settlement and shows gameOver. The double-share button reaches both Share_Over and ShareOrAdReward. Back-to-qualifying leaves the menu active and the select tab showing. The solo-addition button toggles the shop twice and ends where it started. The introduce_obj rows have exactly the expected child names. There is one Toggle for each FilmingType value.